The Kat is on the same layer as the terrain and resting platforms, so nothing that probes for her can tell her apart from the world. Platforms never let her board at a rest end, and blocks and lifts mistake terrain for her. Kat detection should find only the Kat, and placement and picking should still treat her as solid.

Right now the Kat is built on the world layer. Every "is the Kat here?" probe therefore uses the world layer or nothing: COD_Blocks' katMask and the lift-like component's katLayer use the world layer, and the platform's katMask is 0. The platform's katMask is set to 0 because CheckKat, probing the platform's own row, would always hit the platform itself on layer 0. The fix is to give the Kat a layer of her own, set kat.layer to it, and point all the Kat probes at that layer only. Then the platform can have real Kat checks again, and the comment explaining why they were switched off goes away.

Taking the Kat off the world layer has a cost. Any mask that used to hit her through the world layer no longer does. Here that is the level's gameMask, used for picking and clicks. The item placeMask in another file needs the same fix, so items are still blocked by the Kat. I should check which other masks include WorldLayer and probably expected to hit her, such as her own movement, footing casts, and camera follow. Layer 10 also has to stay clear of the other layer constants, which only some of these files show. A test should check that a platform resting at an end with the Kat next to it reports her, and that an empty platform no longer finds itself.